Digital potentiometer wiper updates write every wiper from the starting one through wiper 3, even when fewer were asked for. The refresh path transmits the wrong output report. Two USB routines show an "Unexpected Exception" box and then rethrow, which can take the application down. Wiper updates should touch only the requested wipers, refresh should send the refresh request, and errors should only be reported.

The wiper routine reads one data byte per wiper starting at index 7 and loops from Wiper up to 3. It ignores NumWipers, so a request for one wiper also consumes bytes for the following wipers and changes them, possibly reading past the meaningful data. I will bound the loop by both limits, counting NumWipers down as Wiper goes up. A start at wiper 3, or a NumWipers of zero, should then do at most one write or none. A test should check that only the requested wipers change. In the refresh branch, the code builds RefreshReport but passes iHHSOutputReport to SendOutputReportViaInterruptTransfer, so the device gets stale data. It should send RefreshReport.

Both catch blocks already show the message through Dispatcher.Invoke. They then rethrow, and since this probably runs off the UI thread, an unhandled exception would end the process. I will drop the rethrow and keep the message. It still needs a look whether callers depend on the exception to reset USBResponsesExpected or similar state.